Some Polish comments in the arcade manager show garbled characters where the letters ł, ś, ę and similar belong. They are hard to read and look broken in the editor. The random-position and enemy-size helpers also take a throwaway copy of the shared random generator before using it. The crate-spawning code uses a cryptic local name for the crate's script. I want the comments to read as proper Polish, the helpers to be easier to follow, and the names to say what they hold. Gameplay must not change: the same draws, ranges and spawns as today.

The arcade manager keeps one static System.Random, and the comment above it explains why: new generators created at the same moment would draw the same values. Each helper still copies that field into a local named rd and then calls NextDouble or Next on the copy. This happens in the random X position helper, getRandomPosY, getRandomEnemySize and getRandomSkrzyniaPos. The copy adds nothing. It refers to the same object, so it only makes a reader wonder whether a separate generator is being made. I will call random.NextDouble() and random.Next(sizeMin, sizeMax) directly.

I am choosing the direct call over two other options the code suggests. One is to build a fresh System.Random in each helper. The existing comment already rules that out, because instances seeded at the same moment give identical sequences. The other is to gather the repeated "rn*difference + min" arithmetic into one shared helper. That could be done, but it is a larger change than this cleanup needs. The sequence of draws stays exactly as it is: same generator, same calls, same order. getRandomPosY still maps into the 8 to 11 band, and getRandomEnemySize keeps the exclusive upper bound of Next.

The comments are the most visible problem. Words such as "wywoływane", "wejściu", "zwiększamy", "górę" and "kształtu" show stray symbols in place of their diacritics. The text was probably saved in one encoding and is now read as another. I will rewrite those comments with the correct characters and save the file as UTF-8. I need to check that nothing else in the file, such as string literals shown to players, contains the same damage. These are comments only, so the compiled behaviour does not change. I also need to make sure the editor and the version-control settings keep the encoding, or the damage will come back.

In both Create_Skrzynia overloads, the component fetched from the new crate is stored in a local called newSip. It is unclear what that name means. I will rename it to skrzyniaScript to match its type, SkrzyniaScript. This is only a local variable. The GetComponent("SkrzyniaScript") lookup string and the SetType calls stay the same, so prefab wiring is not affected. The same cleanup is under way in the level manager, the timers and the campaign map, with clearer local names and dropped redundant casts. This file should follow the same style, but nothing outside it depends on these locals.

A few edge cases are worth checking. getRandomSkrzyniaPos picks its min and max through a switch before drawing, and that choice stays as it is. Only the generator reference changes. The X-position helper overrides posMIN to -2 in one branch, and that also stays the same. None of these helpers changes its public signature, so callers such as the arcade timer's repeated position draws keep working unchanged.

Because the change should not alter behaviour, a test should pin down the current results. getRandomPosY should always return a value of at least 8 and below 11. getRandomEnemySize should return values from sizeMin up to but not including sizeMax. The crate position should stay inside the band chosen for each case. Repeated calls in quick succession should not all return the same value, which guards against anyone adding per-call generators later. A compile check plus a quick arcade run that spawns both crate types would confirm the rename.